The settings screen no longer builds against the current MIRITIA component library and document model. The document member used to decide whether a job is open, and the horizontal separator orientation value, no longer match what those APIs expose. The screen should compile again and behave as before: job entries appear only when a document has a file open, and horizontal separators sit between the middle items.

Right now the panel setup checks `MainActivity.AppActivity.Document.CurrentStateSpace.Length > 0` before building the mode-dependent job items. When the loop builds items, it adds a `MIRITIA.Components.UI.Separator` with `SeparatorOriantation.Horizontal` whenever `i > 0` and `i < Items.Length - 1`. Both references break because the library and document model were reworked. Sibling settings pages hit the same kind of thing: style enums replaced by `Resource.Style.MyPopupMenuStyle`, `TPSTurnToPoint` and `TCheckSensorsMode` values renamed, and settings saved against `Document.Session`. The real question here is "is a document file open", and `Document.FilePath` is the member that answers it, so I test its length instead. I keep the same shape of condition and do not add a new null check, because the old code had the same exposure and I don't want to change behaviour in an API-migration pass.

For the separator, the orientation member is now named `orizontal`. The spelling is unclear but it is what the enum provides, so I use it as is rather than adding an alias. The separator's size, colour and padding arguments, its "end" tag and the index bounds all stay the same. A test should pin that job items appear only when `FilePath` is non-empty and the mode is one of the listed ones. It should also check that separators still appear only between interior items and are horizontal.